The packet feeder register wrappers decode the wrong bits. In the status register the activity field overlaps the done and FIFO-error flags, so setting one property silently changes another, and reading a live status word gives inconsistent answers. The control register also places the activity field and the clear-FIFO-error bit where the hardware does not expect them. The wrappers should match the hardware layout: a 4-bit activity field in the lowest bits, then done, clear-FIFO-error and FIFO-error flags above it. Each field should be readable and writable without disturbing the others.

Both packet feeder register classes expose an `Activity` property of type `PacketFeederActivities`. Today it is read as a 3-bit field starting at bit 1, `(rawValue >> 1) & 0x7u`, and written with a matching shifted mask. In the control-side class `ClearFifoError` uses bit 0. The status-side class has the same `Activity` accessor, plus `IsDone` on bit 3 (0x8), `ClearFifoError` on bit 0 (0x1) and `HasFifoError` on bit 1 (0x2).

The status class shows the defect plainly. `Activity` covers bits 1 to 3, so it shares bit 1 with `HasFifoError` and bit 3 with `IsDone`. Writing an activity value can set or clear those flags. Setting `IsDone` or `HasFifoError` changes what `Activity` reads back. That cannot be a real register layout, so the mapping is wrong, not just shifted. The intended layout is a 4-bit activity field at bits 0 to 3, `IsDone` at bit 4 (0x10), `ClearFifoError` at bit 5 (0x20) and `HasFifoError` at bit 6 (0x40). Under that layout none of the fields overlap. The control class uses the same positions for `Activity` and `ClearFifoError`, so a value built on one side means the same on the other.

I keep the fix small and in the same style. `Activity` becomes a plain mask of 0xF with no shift, and the flags keep their existing set/clear shape with new constants. I considered keeping the shifted form with a shift of zero, but a bare mask is clearer and does the same thing. Widening the field from 3 to 4 bits matters. A 3-bit mask would cut off any `PacketFeederActivities` value of 8 or more, and the enum probably defines more than eight states, which would explain the wider field. I will check the enum's values before relying on that. The setter masks the cast value with 0xF, so an out-of-range value cannot spill into bit 4 and corrupt `IsDone` or the flags above it. Bits outside 0 to 6 stay as they are, because every setter clears only its own mask.

Callers that build or parse these registers through the properties pick up the new layout automatically. Any code that writes literal raw values, or that worked around the overlap, such as re-setting `IsDone` after writing `Activity`, still needs a look. It would now be wrong or redundant. Other properties in these classes beyond the ones I am touching also need checking against the same layout, so nothing else collides with bits 0 to 6.

Tests should pin the bit positions down directly. Setting each flag alone on a zero register should give exactly 0x10, 0x20 and 0x40. Setting `Activity` to each enum value should give the matching value in the low four bits and nothing else. The tests should also cover independence. With every flag set, writing any activity leaves the flags intact, and toggling any flag leaves `Activity` unchanged. A raw value of 0xF in the low nibble should read back as 15, proving the field is four bits wide.